The origin-name service has a misspelled handler name, AddOrigineName. It also builds its subscriptions through a throwaway local variable before assigning them to the field. This is small cleanup, and it should leave the order edit screen button behaving exactly as it does now.

Right now the constructor creates a local CompositeDisposable called compositeDisposable. It fills it through a collection initializer with the button returned by AddButtonToOrderEditScreen("Add Origin name", ...) and only then copies it into _subscriptions. The local adds nothing, so I can initialize _subscriptions directly with the same initializer. The handler is named AddOrigineName, a misspelling of "Origin". I rename it to AddOriginName in both its declaration and the method-group reference passed to the button. The button label stays "Add Origin name", so users see no difference.

The plugin class gets the same kind of tidy-up: its local disposable becomes a direct use of _subscriptions, a stray double semicolon goes, and the contex parameter becomes context. I should still search the project for any other reference to AddOrigineName, though it is private and probably has none. Behaviour does not change, so a test would only need to confirm that the button is still registered and is released when the service disposes _subscriptions.